The column shear check ignores the Y lateral system picked in the form, and it does not treat the catalog's concrete special moment frame ("قاب خمشی بتنی ویژه") on X as special. Columns that should become Sway Special are left alone. When columns stay short in shear, the run fails but the written report still carries the earlier status and headline. Both problems need fixing.

Right now ColumnShearControl reads the Y system only through ctx.InputText("LateralSystemY"). A value given as a run parameter probably arrives through ctx.GetText, so a form-chosen Y system comes back blank and is skipped. I'll read GetText first and fall back to InputText only when that is blank or whitespace. FramingRestore reads Y the same way, so it needs the same fix. The X text check only looks for "قاب خمشی ویژه". That phrase is not a substring of "قاب خمشی بتنی ویژه" because "بتنی" sits in the middle, so the concrete name slips through. I'll add a second Contains for it. CodeRebarLimit and SCWBControl have the same substring test and need the same extra phrase. I'm keeping the substring approach rather than relying only on the catalog lookup, because a blank Y direction counts only through the text check.

ColumnShearReport.Build currently runs before the shear table loop that can set Status to "fail". So the report snapshots a pre-failure state. I'll move the Build call to just before the return. Tests should pin down two things. A Y of "قاب خمشی بتنی ویژه" must make every overwrite row Sway Special. A column that cannot meet its Av/s must give passed false, ShearRemaining 1, report Status "fail", and a report Headline equal to the summary.